Three tests in MrpTests depend on details the MRP add-on's test harness no longer provides, and they fail or pass for the wrong reasons. In the MRP_TWOR test, Select no longer stops at a "DI 连接失败" message, because the DI connection now succeeds and the run fails later when it looks up the routing for the first row. In the plan-selection test, a failed Select should be judged by whether the form's material lines changed, not by one data-source field. The LTRAN3 transfer test needs its system form to carry item "2" as well. Each test should assert the outcome the user would actually see.

In the MRP_TWOR test I fill two grid rows (the first checked with BOM version V1) and click Select. Right now I expect the status bar to contain "DI 连接失败", on the basis that logging in to DI needs the company database. That is no longer the point of failure: DI connects, and the error comes when the first row's routing is looked up, which needs the company database. The exact wording of that later message is probably environment-specific, so I only assert that StatusBarIsError is true and that no message box appears. That keeps the test tied to behaviour and not to one string.

In the plan-selection test, fetching plan rows also needs the company database. The error is swallowed and the selection form stays open, and that part of the assertion stays as it is. I currently check that U_MPSNO on row 0 of @SJ_MMS100L is empty. That field may not be a reliable sign of "nothing was filled in", because the data source may hold a default or placeholder row. A better check is that the Mat1 matrix keeps the same RowCount it had before Select. I record the count just before the click and compare it afterwards. This also catches rows being added with other fields filled in.

For LTRAN3, the transfer system form built by Sys("940", ...) only declares item 22 and matrix 23. The filling path probably touches item "2" (type 4, a button), so I add it to the form XML and the lookup does not fail. Nothing else in that test changes. What the tests should pin down is: a status-bar error with no message box, an unchanged matrix row count after a swallowed failure, and a transfer filled from the chosen receipt lines.